When an actor unlock is reserved while the unlock popup is already open, the open popup gets hidden mid-display. When the popup shows again, it has not been set up for the reserved actor, so the second unlock's own grade is never shown. The open popup should stay as it is, and the reserved unlock should then appear with its own actor's name.

Today InitUnlocked sends the grade 2 or 3 analytics event and then calls gameObject.SetActive(!_reservation). A reserved call therefore deactivates the popup even when it is currently showing a previous unlock, and it returns before any setup. So whatever shows this object again displays stale content, the earlier actor rather than the reserved one. The reservation discards the ActorData it was given.

I will keep the analytics as they are and make a reserved call only store its ActorData in a queue and return, without touching the active state. Only a non-reserved call activates the object. In OnEnable, if something is queued, I dequeue one entry and run InitUnlocked with it, so the popup re-shown by CommonPopup is built for its own grade. A queue rather than a single field keeps several reservations in order. Calling InitUnlocked from OnEnable is fine because SetActive(true) on an already active object does not fire OnEnable again. A test should unlock grade 4, then reserve grade 5 while the popup is open, check that "Zombie 4" still shows, close the popup, and expect "Zombie 5".